Two things go wrong on the dashboard when reads fail. If the notification fetch fails, the version check crashes instead of quietly skipping, since the returned data may be missing. When resetting DIP switches, a failed firmware or DIP switch read from the fresh batch is ignored and the reset goes ahead on bad values. Only a failed validation read on firmware 97 or higher stops it. The dashboard should survive a failed notification fetch, and the reset should stop with the usual error snackbar whenever any read it relies on fails.

In the notification path, `_notificationManager.Get(30,0)` returns a `CalvinixReportWithData` whose `Data` is probably null when the fetch fails. The code then reads `notifications.Data.Items.FirstOrDefault(...)`, which throws on that null. I make the access null-conditional on both `Data` and `Items`, so `newVersionNotification` is simply null. A null value already means "no matching notification", so on a failed fetch I also gate the `ManageApplicationVersionNotification` call on `notifications.Status == CalvinixReportStatus.Ok`. That way the check is skipped rather than run as if there were nothing to handle. Later code that counts from `notifications` may also touch `Data` and still needs a look.

In the reset path, the abort test keeps only failed entries of `fwVersion` and then asks `Any` for `x.Key == CommandType.GetDipSwitchValidationStatus && CurrentFirmwareVersion >= 97`. So a failed firmware or DIP switch read never aborts. The intended rule is this: any failed read aborts, except a failed validation read on firmware below 97, where that command is not required. Flipping the predicate to `x.Key != GetDipSwitchValidationStatus || CurrentFirmwareVersion >= 97` says exactly that. A null batch still aborts as before. I also update the comment so it states the new rule.

Tests should cover a failed notification fetch (no exception, no version handling) and a successful fetch with no category 1 item. For the reset, they should check that a failed DIP switch read aborts at any firmware, that a failed validation read aborts at 97 but not at 96, and that an all-Ok batch proceeds.